Each time this label redraws for its checked or unchecked state, it makes a new Font and never releases the one it replaced. Toggling or repainting it often therefore leaks font handles. The label should let go of the fonts it no longer uses.

While the styling guard is set, the state handler sets ForeColor and assigns Font = new Font(Font, style). The styling flag stops re-entry on Mono, but every pass still leaves the previous Font for the finalizer. On a label that invalidates often, GDI font objects pile up. I can't dispose whatever Font held before, because the first font may be inherited from the parent or set by the designer, and other controls may share it. So I'll keep a field that holds only the font this label created for its state. After each assignment I dispose that old font and store the new one. On the first pass the field is null, so the original font is left alone.

The order matters. The new font is built from the current Font before the old one is released, so I never copy from a disposed font. The dispose runs after both branches, so it covers whichever style was applied. A test should toggle Checked several times and check two things: every earlier state font is disposed, and the current Font still works. It should also check that a font the caller supplied is never disposed.